When the tutorial reaches a guided note whose sound has no on-screen touch button, the game throws a missing-key error in the tutorial highlighting code. The pause, overlay and tap-to-continue flow then break for that note. The tutorial should still stop time, show its overlay and resume after a tap even when the sound has no button, so every song stays playable in the tutorial.

In the tutorial loop over the Note_Behaviour children of notesContainer, I look up each note's soundItem.Id in three maps: instrumentKeyImageMap, instrumentAnimationsMap and instrumentButtonsMap. Each lookup raises the entry to the last sibling. The old comment already says a sound with no Button has no entry in instrumentButtonsMap, yet the code indexes it anyway and throws. Further down, the TutorialHand is parented to that same button entry, which would throw as well. Every sound has a key image and an animation, so only the button map needs guarding. I won't invent a fallback button or reparent the hand somewhere else. When there is no button, I skip raising it, and I skip the hand placement with a continue placed after the hand is created but before it is parented. The note's heartbeat pulse, set up earlier in the loop, still runs.

Whatever else the loop body does after the hand placement is also skipped for such notes, so I need to check that nothing needed lives there. A test should set the first guided note (C4) to have a null Button. It should then confirm that Time.timeScale is 0, that TutorialOverlays[0] is active, that tapping another touch button restores time to 1, and that no errors were logged.